LibraryTests opens the adapter link through ToolsDLL.Instance when it finds it closed, but never closes it again. Test classes that run later expect the link closed, so they fail depending on run order. Right after Open, IsRunning can also still read false, and a link that is closed and then reopened does not wait properly for queued data. The suite should leave the link as it found it, and reopening should work cleanly.

Today the LibraryTests constructor calls Dll.Open whenever IsRunning is false and never calls Close. The link stays open after the class finishes and breaks the other classes in the "adapter" collection. I want a class fixture whose Dispose closes the link only if this class opened it, using a flag the constructor sets. Closing in a per-test Dispose would reopen the port for every test. An unconditional close could shut a link that something else opened. There is a second problem. RunThread sets _threadstarted before it sets _status to Idle, so StartThread's caller can read IsRunning as false, and the next test's constructor would call Open again. I'll move the signal after the status change. The constructor will also poll IsRunning, up to 500 tries of 10 ms, and then assert it, so a slow start fails clearly.

Closing and reopening raises a third issue. CancelWait sets _cancel, and nothing ever resets it, so after a reopen every WaitNotEmpty returns at once. UnlockEnqueue, which runs at the start of each worker, should reset it under the lock, and the CancelWait comment needs updating. Tests should pin down three things: IsRunning is true as soon as Open returns, the link is closed after LibraryTests ends, and a reopened worker blocks on an empty queue.